When Cut And Groom is played while no pet is chosen, the game freezes. The wait for a pet never lets a frame pass, so the player can never pick one. It should wait calmly until a pet is chosen and then carry on. Re-initialising the scissors should also stop leaving stray helper objects behind.

In the pet lookup in Book, the code tries GamesMaker.currentPetTransform and then GamesMaker.currentPet. If both give null, it enters a while loop that retries the same lookups with no yield. Inside a coroutine, that spins within one frame forever. Nothing else runs, so no pet can ever be selected, and the game hangs. The fix is to yield once per pass, at the top of the loop, so each retry happens on a later frame. When a pet already exists, the loop is skipped and there is no extra frame of delay.

Separately, the cut-and-groom init calls new GameObject() every time for scissorsLookAt. Only its rotation is ever used. I'll create it only when it is missing (a Unity null check) and reuse it after that. A test should select an object with no Pet script and play on a thread that must return. Then it should choose a cat and check that furLength changes only after a frame steps.